A scheduler set right to left still shows parts of itself left to right. In the day and week views, the day header puts its dates in order from the left, so they no longer sit above the columns that taps hit. A timeline week set right to left, whether before or after its first layout, does not open with its display date at the page's right edge. Dragging a timeline appointment right to left places it at the wrong time, and a release past the timeline's left end is not kept on its last slot. Right-to-left users need the header, scroll position and drops to agree with what they see and tap.

Taps on a laid-out week already follow the flow direction. A tap 150 from the left lands on Friday 7th when right to left and on Monday 3rd when left to right. The day header does not follow it. It places each date's rect at timeRulerWidth + i * columnWidth whatever SchedulerViewInfo.IsRTLLayout says, so the dates read 2 to 8 from the left in both directions. I want the rect for index i to start at dirtyRect.Width - timeRulerWidth - (i + 1) * columnWidth when right to left. That puts the first visible date in the rightmost column, with the time ruler's width kept at the right edge. The same loop runs over VisibleDates.Count times the resource count, so resource columns mirror the same way.

The timeline is harder. UpdateScrollPosition turns the display date into scrollOffset through GetXPosition, and that offset is measured from the left. Right to left, the page should show the same span measured from the other end. Mirroring needs the control's width, and when the direction is set before the first layout the width is not known yet. So I will not mirror inside UpdateScrollPosition. Instead I record which direction the current offset was made for. UpdateScrollPosition always produces a left-to-right offset, so it clears the flag. LayoutArrangeChildren then compares the flag with IsRTLLayout. When they differ and Width is above zero, it sets the offset to Math.Max(0, TotalWidth - scrollOffset - Width), updates the flag and shows from the new offset. This covers the direction changing before layout, after layout, and back again: each switch flips the offset once, and the mirror of a mirror returns the original value. The existing clamp, which keeps an offset set before the width was known inside the timeline's end, moves into the else branch. The mirrored value is already clamped at zero, though I should check that it cannot overrun in the other direction.

For dragging, GetPositionToDateTime works out the dragged appointment's new left edge and caps it at TotalWidth - 1, so a release past the end stays on the last slot. Right to left, an appointment starts at its right edge, so reading the time at its left edge gives the end of the booking, not its start. I will add appViewRect.Width to get the right edge, and clamp with Math.Max(x, 1) so a release past the left end maps to the last slot. This probably relies on GetDateTime already reading x from the right when the layout is right to left. I need to confirm that, because the test's expected times depend on it.

The doc comment and the inline comment should say that the edge used is the start edge, which is the right edge when right to left.

The test extends the existing week test in four ways. First, it collects the date texts drawn at Y 30 in X order for each direction, expecting "8 7 6 5 4 3 2" and then "2 3 4 5 6 7 8". Second, it builds a timeline week from Wednesday 5th holding a midnight stand-up, and runs two direction sequences: right to left set before the first layout, and right to left set between two left-to-right layouts. The stand-up text's right edge must be 700 when right to left and 50 when left to right. Third, on the host's UI thread, where scroll ticks come, it drags a Wednesday 09:00–10:30 booking 100 to the left. That must move it to 11:00. Fourth, it releases the booking at x -100, which must land it on Saturday 23:00.